A solution search with a blank or whitespace-only query fails. Full-text search is sent an empty predicate, and the database rejects that as an error. Such a search should simply return no solutions, the same as a search that finds no matches.

Right now GetSoltuionIds builds the CONTAINSTABLE query from GetSearchPattern(search, searchAllWords) and passes it through StringHelper.GetSafeString. When the search is blank, the pattern probably comes back empty because there are no terms. An empty full-text predicate is an error, so the query fails instead of matching nothing. I want to compute the pattern once. If its length is zero, I return string.Empty before any SQL is built. That is the same empty id string the method should give when nothing matches.

I check the built pattern, not the raw input. Whatever GetSearchPattern turns into "no terms" then counts as blank, including input that is only spaces. The valid path still uses the pattern it already built. I still need to check how callers treat an empty id string. The test expects GetSolutions("  ", false, 10, "Rating") to return null, like the existing no-match cases, and that call should pin this behaviour down.